Two tests in the SQLite layer test class each open their own connection through Mono's "Mono.Data.Sqlite" provider to poke at the database file directly. One adds a FLOORS column to roads and fills it. The other reads the declared type of the NAME column. Both repeat the same connection boilerplate: get the factory, set the connection string, open, create a command, run it. I'd like this in one place, so future tests that need to seed or inspect the file beside the layer don't copy it again, while both tests keep checking exactly what they check today.

Right now each test builds its own connection from DbProviderFactories.GetFactory("Mono.Data.Sqlite") with "Data Source=" plus the file path. The FLOORS test runs "ALTER TABLE roads ADD FLOORS INTEGER; UPDATE roads SET FLOORS = 12" with ExecuteNonQuery. The NAME-type test runs a pragma_table_info query with ExecuteScalar and compares the result to _nameType. The two blocks differ only in the path, the SQL, and whether a result is wanted.

I'll add a static helper, runSql(_db, _sql), that opens the connection inside a using block and returns cmd.ExecuteScalar() as object. I'm using ExecuteScalar for both cases instead of keeping two helpers. For the ALTER/UPDATE batch the return value is simply ignored. The statements should still run, since as far as I know ExecuteScalar on this provider executes the whole command text and then hands back the first column of the first row. That is worth confirming for a multi-statement batch. If the FLOORS column is missing or not set to 12, the later assertions in that test will fail, so the test itself exposes the problem. For the type check, the assertion moves out of the using block and compares _nameType against the returned object. It is the same comparison as before, only now the connection is closed when the check happens.

Nothing else has to change. The layer code under test is untouched, and the first test still closes its layer before touching the file. The command object isn't disposed, just as before, and that is left as it is. To check the helper, both tests should pass unchanged: the FLOORS test must still see 12 through the layer, and the type test must still match the parameterised _nameType. A comment on the helper should say it runs one statement through Mono's provider, beside the layer under test.